The routine that rebuilds cached consignment summary rows from scan event data for a client and date can only run from inside its own class. Other parts of the data layer need to trigger that refresh directly, so it must be callable from outside.

PopulateScanEventDateData is a private static method. Its doc comment says it hands everything to UpdateReportConsignmentSummaryData to refresh the cached summary rows. Callers supply the client id, the date, the cache collections with their lookup dictionaries, and the full list of ReportSummaryConsignmentDataHelperDto. Because the method is private, any caller elsewhere in the project would have to copy the logic. I would rather widen it to public static and keep the signature and body unchanged. A public wrapper with a smaller parameter list is the other option, but the outside caller probably already builds these cache collections and lookups itself, so a wrapper adds nothing.

Public exposure means outside callers must pass consistent cache collections and lookups, because the method trusts them. I still need to check which new call site needs this and whether that call site is in this work. In the report parameter code, the form filters now read FormIncludeList and FormExcludeList instead of the zone lists. That fix is separate from this one. A test should call the method from outside the class and confirm the cached summary rows for that date and for later days get refreshed.